Every call in the mail and notice data managers that registers, unregisters or sends a web event casts the GameEvent.WebEvent value to uint first. The casts clutter the code, hide which event enum a call uses, and make it easy to pass a number from the wrong enum with no complaint from the compiler. The controller and facade event methods should take the WebEvent value directly, with callers in both managers passing the enum value as-is. Behaviour must stay the same: the same handlers run for the same events, and the same requests go out.

Today EmailDataManager subscribes in OnEnable to five web events with RegistEvent, each written as (uint)GameEvent.WebEvent.X plus a handler: mail list, read mail, mail command, delete-mail notify, and EVENT_WEB_CONNECTED. OnDisable mirrors this with UnRegistEvent. The outgoing requests are mail list, read, take, delete and test, each built as a request object and sent with SendEvent using the same uint cast. RefreshTips also casts when it calls Facade.Singleton().SendEvent for kMSGIDX_REFRESH_MAIL_TIPS and kMSGIDX_UPDATE_MAIL_SHOW. NoticeDataManager follows the same pattern.

The casts are there because the event API probably takes a uint id. The cast is noise at every call site, and it throws away the type, so any uint is accepted. My plan is to drop the casts in these two managers and pass GameEvent.WebEvent values directly. For that to compile, RegistEvent, UnRegistEvent and SendEvent on Controller, and SendEvent on Facade, need to accept a WebEvent. Those signatures still need a look before I rely on them. Either they gain WebEvent overloads, or the WebEvent type converts to the id type implicitly. A plain C# enum does not convert implicitly, so something on the API side has to change alongside these files.

One option is a helper or extension that casts in one place and leaves the API alone. I prefer having the event methods take the enum itself. The call sites then read cleanly and the compiler enforces the event type. A project-wide search-and-replace of the cast without changing the API would not compile. Keeping the uint-based methods next to new overloads lets other callers that still cast keep working while they are migrated.

The main edge case is registration symmetry. If registering goes through a WebEvent overload but unregistering resolves through a different path that maps the id differently, handlers would leak or never be removed. The enum's underlying numeric value must be the key in both directions, exactly as it is with the casts today. EVENT_WEB_CONNECTED is registered in both managers and must still reach both handlers. The same holds for kMSGIDX_REFRESH_MAIL_TIPS and kMSGIDX_UPDATE_MAIL_SHOW, which both RefreshTips methods send through the facade. Passing null as the payload there has to stay unambiguous once overloads exist. With an enum as the first argument it should resolve to the WebEvent overload, but I will confirm nothing else matches.

Nothing else in these files changes. Payloads, logging, request construction and ClearAllMail after the list request stay as they are. Other controllers that still cast will keep compiling only if the uint path stays, so I will check for them before deciding whether to remove it.

A test should register a handler through the WebEvent form, send the same event through both the controller's SendEvent and the facade's, and check that the handler receives the payload. After unregistering through the WebEvent form, the handler should no longer fire. It should also check that the WebEvent form and the old uint form address the same listener, so mixed callers during migration do not split into separate channels.